When a builder has joined a host session through the relay and the relay then goes away, there is no test showing that the builder is told its connection has closed. A builder left looking connected to a dead relay is misleading. It should be closed.

The collaboration tests already cover a builder joining a host. They also cover an intruder being refused. Nothing covers what happens to a builder whose only path to the host is the relay when that relay disappears. I want a test that sets up a relay of its own with a StandIn named "GameServer" and points CollaborationManager.GameServerPort at its port. The test makes host current and has it host on a free port with a password. The builder then joins by PriviNexManager.Instance.UserId and the test waits until it is connected. Disposing the relay at the end of the using block takes the relay away in a way I control.

After that, the test should wait for the builder's onClosed event and then assert that isConnected is false. Waiting on the event, not just polling isConnected, checks that callers are actually told about the close. The builder code probably already raises onClosed when its socket drops. If it does not, that code will need a look.